After I open a saved questionnaire or restore one from the recovery copy, new filials, issuers, transfer agents and nominal holders can get ids that are already in use. Issuer-to-filial links go through those ids, so they get mixed up. This only works properly after an XTDD import. Ids should continue from the highest ones in the open questionnaire, however it was loaded. The window also has to build and work again: saving, "Save as", and the backup-copy on/off switch and interval should all do their job.

Today the id counters (_maxFilialID, _maxEmitentID, _maxTagentID, _maxNominalID) are raised only in the XTDD import path. There, a run of loops walks Filial, Emitent, EmitentPif, EmitentIcu, Tagent and Nominal and keeps the highest id of each kind. Emitent, EmitentPif and EmitentIcu share one counter, so ids 3, 7 and 5 leave it at 7. Opening a saved file and restoring the recovery copy both bind tabMain.DataContext to the view model and show grdMain, but neither touches the counters. As I understand it, building the model resets them. A filial added afterwards can then take an id that already exists, and an issuer's comp_id, which holds its filial's id, can point at two filials at once.

I don't want to paste those loops into the open and restore branches as well. I'll move them unchanged into one method, SetMaxID, and call it from all three places. In the open and restore branches the call goes inside the block that runs only when a questionnaire was actually loaded, right after grdMain is made visible. The tree-enabling code after that block also runs when nothing was loaded, and calling the method there would walk a questionnaire that isn't there. In the import path the call replaces the loops at the same spot, so import behaves exactly as before. The counters still only rise, never drop. If I open a file with low ids after one with higher ids, building its model resets the counter, and it ends at the highest id of the lower file. New ids then continue from that file's own highest id and are still unique, which is what matters.

The class doesn't build as it stands. This file declares every control field (menus, toolbar buttons, tabs, the ctrl* views, statusMain, labStatus), plus _contentLoaded and the IComponentConnector interface. The partial file that builds the window in code probably owns those now: it sets _contentLoaded, creates menuMain and the menu items in code, and hooks up the handlers. So I'll drop the duplicate declarations and the interface here. That partial file wires menuSaveAs_Click, _isRecover_Click and _timeRecover_ValueChanged, so they must exist in this file. toolSave_Click is probably wired the same way. I'll also add OpenXML, SaveAnketa and SetAllCurrentItemToFirst, which existing callers use. SaveXML now goes through XTDDHelper.CreateXML, and the Properties namespace is imported for the settings.

The handlers themselves are small. toolSave_Click saves to the current file name, and menuSaveAs_Click passes an empty name so SaveXML asks for one. Both do nothing when no questionnaire is open. _isRecover_Click stores the checkbox state in settings, stops the timer, and restarts it with the configured minutes only when recovery is on. _timeRecover_ValueChanged accepts a value greater than 0 and at most 60 and updates the timer interval. Anything else is ignored, the same range the start-up code accepts. OpenXML remembers the folder in PathXML and reads through XTDDHelper.ReadXML. It sets the file name and title only when that read returns a questionnaire.

SetAllCurrentItemToFirst uses reflection over AnketaModel: every property whose name starts with "DataContext" is expected to expose an ItemsSource that is an ICollectionView, and each view moves to its first row. It returns early when no model exists and skips any view that isn't an ICollectionView. I still need to check that every DataContext* type has a property named ItemsSource. If one doesn't, the GetProperty lookup returns null and the call fails.

Tests should cover these cases. Open a saved file whose filials use ids up to some N, add a filial, and expect an id above N. Do the same after a recovery restore. Check the shared issuer counter with ids 3, 7 and 5 spread over the three issuer lists: it should end at 7. A cancelled open dialog should leave the counters untouched. The recovery interval should reject 0 and 61 and accept 1 and 60. Unchecking the recovery box should leave the timer stopped.